The mover only works once: a second call to moveToPos does nothing and never raises actionOverCallEvent again. An object sitting at a non-zero z also never arrives. It should be reusable, keep the object's depth, and report arrival once per move.

Right now moveToPos sets isStartMove but never clears isFinished. After the first arrival, Update keeps returning early, so later moves are ignored. The target's z is also forced to 0. Only x and y are stepped, yet the arrival check compares whole positions. An object at z 5 therefore never matches its target and never finishes. Update also only bails on isFinished, so before any move is requested it probably runs the stepping logic against an unset target.

My fix is to reset isFinished at the start of each move. The target takes the object's current z, and Update also returns when no move has started. I could step z as well, but that would shift the object's depth, which callers likely don't expect. The test should move an object at z 5 to (-13, 7, 0) after a first move. It should then see (-13, 7, 5) and a second callback.